Four private backing fields in the GalraRo settings class have opaque names (ei, ej, ek, el). This makes it hard to tell what each one stores when reading or maintaining the code. They should get descriptive names that match the properties they back, and behavior must stay exactly the same.

The class holds four private fields with meaningless names: ei and ej are bools, ek is a uint, and el is a string. Each one backs exactly one property. KeepOriginalNameFromBnt and KeepTempFiles are internal, and Standard and MergeProject are public. Each property only gets and sets its field, with no other logic. Nothing in the fields hints at their meaning, so anyone touching them has to trace back through the property first. I'll rename each field to follow the Hungarian-style prefixes already used nearby, such as sDisassembler and sUpload: bKeepOriginalNameFromBnt, bKeepTempFiles, nStandard and sMergeProject.

I'm choosing to rename rather than switch to auto-properties because it keeps the field layout and the existing naming style intact. It also leaves room for later logic in the accessors. The fields are private, but code elsewhere in this class may still read ei through el directly, so I still need to check the rest of the file and update every such use. Property names and types stay the same, so callers don't change. No new test is needed beyond confirming that the build succeeds and existing settings round-trip unchanged.